When the brush's height is zero, the gradient check still reports a gradient if the start and end colours differ, yet the brush built for that case is a plain solid fill of the start colour. The check and the fill path should agree and treat a zero-height brush as solid, so callers and rendering don't act on a gradient that doesn't exist.

Today IsGradient only compares GetStartColor with GetEndColor, and its summary says a false result means a SolidBrush of the start colour. From the documented constructor behaviour, I take it that a SolidBrush is also built when the height is zero, not only when the colours are equal. So with differing colours and a zero height, IsGradient returns true while the brush is solid, and the fill code branches into the gradient path with e equal to 0. There the fade is meant to run from y = 0 to y = e, which is a degenerate span.

I'll make IsGradient also require GetHeight() != 0 and update the summary to name both cases. I'll also guard the fill branch with e != 0 so it stays safe even if e and GetHeight differ there, which I still need to check. Colour comparison still includes names, so Color.Red versus FromArgb(255,0,0) stays a gradient. A test should cover differing colours with height zero returning false and filling solidly.